The program's settings cover language and system options but not which units values are displayed in (for example, seconds vs. clock time, V vs. mV) or how many decimal places to show. Users want these display choices saved with the other settings, with sensible defaults when they are absent.

The settings class in namespace Common holds the language (default Language_Tpye.Chinese_Pingti) and a SystemSet, exposed through a property. Init() replaces a null _sysSet with a fresh instance, so a settings file missing that section still leaves a usable object. Nothing stores unit or precision choices, yet the new SystemUnit type carries one unit per family plus the decimal places as Radio* strings. It needs a home in the persisted settings.

I mirror the SystemSet pattern. I add a _sysUnit field initialised to new SystemUnit(), a SysUnit property marked [IniSpecialAttributes] so the ini layer probably treats it as a nested section, and a null check in Init(). The field initialiser covers fresh objects. The null check covers loads that assign null, for example when an older file lacks the section. The settings window will probably need to bind to SysUnit, and that still needs a look. A test should pin down that Init() restores a non-null SysUnit after it has been set to null.